The event stage record doesn't build alongside the rest of the save-data code. Its binary save and load overrides name the writer and reader types differently from everything else. They need to match so event stage progress keeps saving and loading in the same byte layout.

Right now `PlayerEventStageData` declares its `SerializeToBinary` and `DeserializeFromBinary` overrides with `JALTARO.JALTAROBinaryWriter` and `JALTARO.JALTAROBinaryReader`. The newer save classes use the bare names `JALTAROBinaryWriter` and `JALTAROBinaryReader`, including the event clear record and the map data that serializes a list of `PlayerStageData`. So the types are probably reachable without that namespace prefix. If so, the qualified names either fail to resolve or no longer match the base signatures the overrides must fit. I'll still check how the base `PlayerStageData` declares its methods.

The fix is only to drop the qualifier. I'm not adding a `using` alias or wrapping the class in a namespace, because that would differ from the sibling files. The bodies stay as they are. The base fields are written first, then `EventID` as an int and `CourseID` as a short, and the reader expects exactly that order. A round-trip test should write and read an event stage record and confirm both event fields survive.